The Boleto Simples integration has the API endpoint names ("events", "bank_billets", "bank_billet_accounts") and the boleto status values ("paid", "canceled") typed as literals all over the code. Some of these comparisons have to match exactly across files. Each of these strings should be defined once and shared, so a rename or typo can't make places drift apart.

In ConsultarStatusBoleto I call rest.RequestJson with the literal "events". I then compare objRow["status"] to "paid" to trigger GetContaCaixa and BaixaBoleto, and to "canceled" to trigger CancelaBoleto. The REST helper checks `endPoint == "events"` and wraps the response in an "evento" object. ConsultarStatusBoleto relies on that when it looks for dataSet.Tables.Contains("evento"). So two separate literals have to stay identical. The convenio code in two files builds "bank_billet_accounts{0}" itself, twice with an interpolated string and twice with string.Format. The billet sender hard-codes "bank_billets".

I'll route all of these through the shared CstConst class: endpoint values plus the two status values. I'm keeping the account endpoint as a format string so both the "/{ID}" suffix and string.Empty still work. The constant values have to match the current literals exactly, or the events wrapping and the status branches will silently stop firing. A test should pin down that the events request still produces the "evento" table, that "paid" still leads to BaixaBoleto and "canceled" to CancelaBoleto, and that the account URLs come out unchanged.